The sensitivity presets (Low, Medium, High) and their high-voltage ranges are written as bare numbers, repeated in the same Low/Medium/High properties across several ParaLayer files. Changing a preset or a range boundary means hunting down every copy, and the copies can drift apart. The thresholds and preset values should be defined once and shared, with behaviour staying exactly as it is today.

Today each Medium and High getter tests protocol.dwVal[nHV] against literal bounds: Medium is above 500 and at most 750, and High is above 750 and at most 1000. The setters write 500, 700 or 850 when assigned true. When assigned false, they leave the stored value unchanged. The same pattern is repeated in every file that defines these properties. I will route the Medium and High bounds, and all three preset values, through named members on Constants: SensitivityLow, SensitivityMedium, SensitivityHigh, and the Medium and High lower and upper limits. I will update every copy at once so they cannot diverge. The Low getter's own threshold stays the literal 500 for now.

The constants must keep the current numbers, and each preset has to stay inside the range its own getter reports. This file assigns without a cast, while the other files cast to uint. That means I still need to check that the constants' type converts cleanly into dwVal's element type here. A test should set each flag true and assert that only its own getter reads true. It should also check boundary values such as 500, 750 and 1000, and confirm that assigning false leaves the stored value untouched.